Saving a report to the scripting language produces a broken script in two places. Groups that contain nested containers end up with their content restored onto the wrong enclosing object. Image atoms write the literal text "hyperlink" instead of their real hyperlink name, or null when they have none. Saved reports should reload with the same structure and links.

The block collection writer is told that the factory type is "Obmevel.Report.IGroup". After each nested container it restores "group" from the stack. The group saver, however, never pushes its own object. So the value that gets restored belongs to the enclosing container, and the existing comment even admits this. My fix is for the group saver to push its objectName right after AddGroup and pop once its content is written, matching what the restore expects. I prefer this to changing what the block collection restores, because the restore already names the group factory type and other containers probably follow the push/pop pattern. That still needs a check.

Separately, the image atom branch emits the fixed string "hyperlink" as the last argument. It should pass hyperlinkName when it is set and _provider.FormatNull() otherwise.

Tests should round-trip a group holding a nested container followed by more blocks, and confirm the later blocks land in the group. They should also cover images with and without a hyperlink.